The zombie manager has two setup problems. Its raycast block mask is built from layer names while the component is still being constructed, which Unity does not allow there. The once-per-second wall-gun update is also registered each time a raid is set up, so it can stack up. Both should be set up once, at a valid point, so raids behave the same every time.

Right now block_mask is filled by LayerMask.GetMask for the "UI" and "Default" layers in a field initializer. Field initializers run during MonoBehaviour construction, where Unity rejects that call, so the mask may never be set correctly. I'll declare the field without a value and assign it in the setup method that runs before Start, probably Awake, next to where state is set to Wait. That is early enough for any raycast that needs the mask.

The second problem is in InitRaid, which resets zombie_died_count and zombie_target_count_list and also calls TimerManager.RepeatCallFunc(UpdateWallGuns, 1f, 0f), keeping the result in update_id. If InitRaid runs for each raid, which seems likely, every raid adds another repeating timer and overwrites the only handle to the old one. That old timer keeps firing and can no longer be cancelled. Registering it once in Start, right after the first InitRaid, keeps the per-raid reset separate from the one-time timer setup. I still need to check that OnDestroy cancels update_id. A test should confirm that UpdateWallGuns fires only once per second after several raids, and that block_mask is not zero once setup has run.